When the service's startup fails partway, it waits 60 seconds and retries, but the retry runs the entire startup again, including the workflow manager and hosts that already started. Starting them a second time can fail on its own, so one late failure can keep the service stuck in a retry loop. A retry should resume with the step that failed and leave the parts that already came up alone. A new start of the service should still run every step.

Today StartService runs on a pool thread and calls, in order, WorkflowManager.Instance.Start, WorkflowManagementServiceHost.StartService, NotificationServiceHost.StartService and SubscriberTracingServiceHost.StartService. Any exception is logged through WfLog.HandleException. The thread then sleeps 60 seconds and queues StartService again with the same state, with no limit on retries. The comment there says it plainly: a failure after Set re-runs the whole startup. If the notification or tracing host throws, the retry starts the workflow manager and the management host a second time. That probably throws again because they are already running, so the service never recovers.

I'll keep a count of completed steps in a field on the service. Each step is guarded by that count, and the count only moves forward once the step returns. A step that throws is retried, and earlier steps are skipped. I'll reset the count to zero in OnStart, so a stop-and-start of the service still does a full startup. The tracing host is the last step and nothing comes after it, so it doesn't need a guard: if it fails, the retry runs it again. Reading the version attribute, releasing the event and the log lines still run on every retry. They appear harmless to repeat, though "Communication service started." will be logged again. Setting a ManualResetEvent that is already set is fine. The retry comment needs updating too.

A test should make the notification host throw once, then succeed. It should check that the workflow manager and management host each start exactly once and that the notification and tracing hosts are reached on the retry.